The content-box calculation uses the cryptic locals `h` and `v` for the right and bottom border-plus-padding sums, which sit beside the clearly named `left` and `top`. A reader could take them for horizontal and vertical totals. Rename them so the width and height math reads plainly, with no change in behaviour.

Today the method resolves border width plus padding on each side against `W`. It stores the left and top sums in `left` and `top`, and the right and bottom sums in locals named `h` and `v`. Those names suggest horizontal and vertical totals, but each one holds only a single side. So `node.Width - left - h` looks as if it could subtract the left edge twice. It is in fact correct. I'll rename them `right` and `bottom` to match `left` and `top`, which makes the four edges symmetric and the subtraction obviously right.

This is a pure rename. The zero clamp with `Math.Max` and the resolution against `W` stay as they are. I need to check that `right` and `bottom` don't shadow a field or parameter elsewhere in the method. Existing layout tests should pass unchanged, including the case where borders and padding exceed the node size and clamp to zero.